The popup action in HesapPlaniController uses one-letter locals, `p` for the model and `d` for the counterparty party. That makes the method hard to read next to the surrounding comments. Rename them to descriptive names so a maintainer can follow the lock-then-render flow at a glance. The behaviour, the rendered popup and the lock handling must stay exactly as they are.

Right now the action takes `alan.Kilit` and looks up the record in `alan.Kayitlar`. It rejects the request if a cari code is already filled, either through ElleCari or through Atama.CariKodu. It then chooses the counterparty: `kayit.Fatura.Alici` for a Satis record, `kayit.Fatura.Satici` otherwise. From that it builds a HesapPlaniModeli with the parent code as both Ust and Kod, the cleaned name from CariKodu.Ad, and KimlikNo or an empty string. The lock is released in finally, and the partial "_Popup" is rendered afterwards. The model variable `p` is declared before the try, so it stays in scope after finally. Its single-letter name, together with `d` for the party, makes this pattern harder to follow than it needs to be.

I'm renaming `p` to `model` and `d` to `karsi` ("counterparty"), which matches the Turkish naming used throughout the file. This is purely a local rename. Nothing about the declaration-before-try structure, the early returns inside try, or the arguments passed to the constructor changes. The only risk is a shadowing or name clash, and `model` and `karsi` don't collide with any other local in this method. No test should change. Existing tests that check the popup's prefilled Ust, Kod, name and VergiNo, and the rejection when a cari is already filled, should still pass unchanged.